Repository classes pick up the database type from several different places. Some read a static settings object, some use their own member, some use a local variable, and some hard-code a value. So nothing guarantees that every accessor and every constraint-error check in a repository uses the same configured database type. I want each repository to take the type from one place it inherits, used the same way everywhere. This matters most for the primary-key and unique-violation checks, because they read vendor-specific error numbers and misclassify errors if they get the wrong type.

Today every data-access method in this repository builds a new DatabaseAccessor from MainDBConnectionString and DataBaseSetting.DatabaseType. That covers the resource validity check, the two case-compatibility lookups, the insert into CASE_DEF_COMP_RUNTIME, the latest-version scalar query against BUSINESS_PROCESS, and the CASE_FRAG_VERSION update. The insert's catch block also passes DataBaseSetting.DatabaseType to IsPrimaryKeyConstraintError and IsUniqueConstraintError. It swallows a duplicate-key error and turns any other DbException into a system exception with ErrorCode.UnhandledServerEntity.

The problem is consistency across the repository layer, not wrong logic in this file. Here the type comes from a static settings class. Sibling repositories use a DBType member or a local databaseType. That means a repository's type depends on which global or field it happens to read. A repository set up for a specific database could still have its error checks follow the static setting. I want one member on the shared repository base that every method reads.

So every use of DataBaseSetting.DatabaseType in this file becomes the inherited DatabaseType, in both the accessor constructors and the constraint checks. I am also giving the static error helpers on DatabaseAccessor a default of DatabaseType.SqlServer. I could lean on that default and simply drop the argument at these call sites, but I don't want to. The helpers compare SQL Server error numbers, and the unique check's own comment says the number is 0 under Oracle, so those checks return false there. If the caller stopped passing its type, the type handed to GetExceptionNumber would fall back to the default and no longer follow the repository's configuration. Passing the inherited value explicitly keeps that link.

One edge case is name resolution. Once a member called DatabaseType exists on the base, simple names inside these classes can resolve differently than they did before. In another repository, references written as Database.DatabaseType.SQLServer2000 now need the full DalsaTix.Common.Database namespace to compile cleanly, probably because the new member changes what the short form binds to. This file uses no bare enum references, so it only needs the swap. I will still check that no using alias or nested type named DatabaseType in this class competes with the member.

Other repositories have to move over at the same time. Those that used DBType or a local databaseType switch to the inherited member, and the callers of DataBaseSetting elsewhere need the same treatment. Whether the static setting is still read anywhere after that needs a look, and so does where the base member gets its value. If the base just forwards to the same setting, behaviour here is unchanged. If it is set per instance, construction sites need checking so nothing ends up with an unset default.

For tests, I want to pin down the CASE_DEF_COMP_RUNTIME insert. A primary-key or unique violation on an existing row is still ignored, and any other database error still comes out as UnhandledServerEntity. A test should also confirm that the accessor is built with the repository's configured type rather than a global, for example by giving a repository an explicit type and checking that the value reaches DatabaseAccessor and the error helpers. The read paths, IsValidResource, the compatibility lookups and the version scalar, should return the same results as before against the same data.